Flattening a mesh graph's nodes currently gives a depth-first, pre-order list, so siblings end up separated by their descendants' subtrees. The flattened list should instead be ordered level by level: the root is still at index 0, each parent still comes before its children, and each node's children sit next to each other. Anything that reads the list expects this grouping.

Right now CollectNodes adds the node it is given, then loops over its Children and calls itself on each child. That yields a depth-first pre-order traversal. The root is at index 0 and parents come before children, but a node's whole subtree is written out before its next sibling. Whatever consumes this list probably needs siblings grouped and levels laid out in order, so the ordering has to change. The recursion also grows the stack with tree depth.

I plan to keep the same signature. I'll make the list act as its own queue: add the start node, then walk forward from its index with a cursor. For each node, its children are appended to the end. The loop condition reads A_1.Count on every pass, so it keeps going until no new nodes are added. Starting the cursor at A_1.Count − 1 means the method still works if the list already holds entries. A null Children array still makes a node a leaf. A separate Queue would just copy what the list already gives me. Callers that use the resulting indices still need to be checked, and the doc comment has to describe breadth-first order. A test should check that the root is at 0, that siblings are adjacent and in order, that levels appear one after another, and that null Children are handled.